There is no way to close a financial year and start the next one. Users who finish 2025 must build the 2026 book by hand: re-create parties and commodities, work out each ledger's closing balance, close income and expense into Profit & Loss with the closing stock, and re-enter every commodity's stock. That is slow and easy to get wrong. The year-end should produce the next year's book from the closing one, with correct opening balances and opening stock. Running it a second time should refresh those openings without doubling anything. The form-charge defaults test also needs to cover saving several presets at once.

Today the test class covers masters, charge types, form charge defaults and master import between books, but nothing that takes a year's book into the next year. The carry-forward I am adding opens the source and target databases. It creates or patches the target and seeds the fiscal year for the next start year. It then imports only the masters the new book lacks, copies settings only when the book is fresh, and posts one opening-balance document and one opening-stock document from the closing figures. I want a test that drives it end to end from a real trading year, not one that checks each helper on its own.

The scenario should be small but cover every moving part. I buy 10 of Wheat from Farmer Co at 100, which is 1000 on credit, then sell 4 to Ram Lal at 150, which is 600. That leaves 6 in stock valued at 100. In the new book Ram Lal should open at 600 debit and Farmer Co at -1000. Sales A/c must open at zero because income is closed out. Profit & Loss A/c should hold the result: 600 in sales, less 1000 in purchases, plus 600 of closing stock, which is a credit of 200 and so -200 in this sign convention. Suspense A/c must also be zero. A non-zero suspense would mean the opening journal did not balance and something was pushed there to force it. The stock on hand for Wheat should be 6, and the active fiscal year should start on 1 April 2026.

Rerunning the year-end matters most. Users will close a year, notice a late entry in the old book, and run it again. So the test runs the carry-forward twice into the same target, and the assertions must still hold after that. This pins two things. The second run must refresh the openings and not add a second set. Masters already present by name must not be imported again, which the service handles by skipping anything marked as already here. The balances are read through a fresh context factory on the new path, so nothing cached from the run leaks into the checks.

For setup I build the target path beside the source under a "2026" folder using the backup service's database file name, and create the directory first. The service decides it is "fresh" from whether the file exists, so the folder must be there but the file must not. I collect the log in a list but do not assert on its text. The wording is for the user, and the numbers are what matter.

The existing form-charge defaults test also needs adjusting. A fresh book probably already holds one default on FormJ now. The test should read that charge type and save it with the new Cold Storage head, not assume an empty list. It should then check that both rows come back, in the order saved, each with its rate and calculation basis.

What I want the tests to pin down is that year-end carries party balances, zeroes income, keeps suspense empty, puts profit net of closing stock into Profit & Loss, carries quantities, and is repeatable. Whether opening entries dated in the new year reconcile with anything entered there by hand still needs a look. For now the test only proves that reruns do not double the openings.